The test that checks the support page's address goes to the desktop opener leaves its temporary folder behind on every run. That folder holds a fake xdg-open script and the file it writes. Each run should clean up after itself and still check the same address. The opener's path is also built twice from the same parts, which is harder to read than it needs to be.

Right now the test makes a temp subdirectory with Directory.CreateTempSubdirectory. It writes a shell script named xdg-open there that echoes its first argument into an "opened" file through a ".new" file and mv. It marks the script user-executable and puts the folder first on PATH. After the run it restores PATH, asserts no errors, and compares the file's trimmed text to the buymeacoffee address. Nothing ever deletes the folder, so each run leaves a directory in the temp area. The script's path is also computed twice with Path.Combine, so I'll pull it into a local, opener, and use that for both the write and SetUnixFileMode.

For cleanup, I read the file into a local first, then delete the folder recursively, then assert on the local. Deleting before the assert means a wrong address still removes the folder, because Assert.Equal throws and anything after it would never run. I'm not adding a try/finally around the whole test. If the opener never writes the file, ReadAllText throws before the delete and the folder stays behind, which is a rare failure case. The earlier error assertion can also stop the test first. Beyond that, the assertions stay the same: errors must be empty and the address must match exactly.